In the DotNetApi wrappers, the unqualified name `BritetorDevice` for the shared native device pointer no longer resolves to the intended type. The probable cause is another type with that name now reachable from `BeldeFen.Das.DotNetApi`. Every wrapper, including `PowerManagementBlock`, should refer unambiguously to the device-management `BritetorDevice` so the API builds again.

`PowerManagementBlock` keeps an unsafe `BritetorDevice*` field and takes one in its constructor, and the name is resolved only through the usings and the enclosing namespace. The sibling wrappers (`FlashBlock`, `PasswordBlock`, `RaidBlock`, `ConfigData`, `FlashImage`, `VirtualCd` and others) have the same pattern. The type they all mean lives in `BeldeFen.Das.DeviceManagement`. The name now seems to be ambiguous or to bind to the wrong type, though I still need to confirm which conflicting declaration causes it. I'll write the full name `BeldeFen.Das.DeviceManagement.BritetorDevice` on both the field and the constructor parameter.

A using alias would be shorter. But an alias would have to be added to every file, and it would still depend on how names are looked up. The fully qualified name is explicit and independent in each file. The field and the parameter must agree, or assigning one to the other will not compile. Callers that pass a pointer should not change, because the type is the same. A build of the whole API is the main check, and any remaining unqualified uses elsewhere still need a look.